When the ownership handshake times out, its reset also clears the chest's entry in the suppression register. An answer that arrives just after the timeout is then no longer suppressed and gets handled as if it were new. A late answer to a timed-out request should still be swallowed for the rest of the chest's suppression window, while the handshake itself returns to idle as before.

The watchdog returns early while the state is Idle. It also waits until the time since _sentAt exceeds Mathf.Max(0.5f, Plugin.HandshakeTimeout.Value). After that it traces the timeout and calls Reset(). Reset removes _id from Swallow whenever _id is valid, so the suppression window for that chest ends the moment the watchdog gives up. The existing comment claims the watchdog never fires before the suppression window ends. The window apparently runs longer than the timeout by a grace period (SwallowGrace), so the removal cuts the window short. A late reply then arrives with nothing to absorb it.

I don't want to stop Reset from touching Swallow altogether, because other callers probably rely on it clearing the entry, and the idle-reset comment about the default key still applies. I'll give Reset an optional keepSwallow parameter, defaulting to false, and pass true only from the timeout path. The entry then expires on its own schedule, assuming expiry is time-based; that still needs a check. The state still returns to Idle, and LastRequest stays untouched as before. The comments need updating too. A test should time out a request, deliver the answer inside the grace period, and confirm it is swallowed. It should also confirm that an ordinary reset still clears the entry.